When the column-base connection module is started in the Robot analysis host on a joint of another type, the start should stop with the module's own "select a connection type" message. It should not go on with empty data. The other connection modules should behave the same way.

Today the column-base factory's create path calls LoadDB and then ReadData, and it ignores what ReadData returns. ReadData loads the saved parameters from the host before it checks whether a fixed or pinned column joint is present. So on a foreign joint it touches the host first and then returns false, and nobody acts on that. I'll move the presence check to the top of ReadData. When it fails, I'll raise ErrorSelectType as a critical error and call SetCreateFail on the extension. In the shared connection extension, that flag drives CreateFailed, so the start stops after OnCreate. Doing it this way keeps one mechanism for every module, instead of each module finding its own way to abort.

The test starts the module through HostRun's analysis start in Full mode on a project whose open joint is of another type. It closes the message boxes as they appear. It asserts that the start returns false and that one of the messages contains "Select a connection type". The Tie, Splice and B2CEP modules get matching tests. Each checks for its own message text.